The rewarded-video ad component subscribes its handlers to the shared RewardBasedVideoAd singleton in Awake and never unsubscribes. When the component is destroyed, for example on a scene change, the singleton still holds references to it and keeps calling its handlers. A destroyed component should stop receiving ad events.

Right now Awake attaches seven handlers to RewardBasedVideoAd.Instance: OnAdLoaded, OnAdFailedToLoad, OnAdOpening, OnAdStarted, OnAdClosed, OnAdRewarded and OnAdLeavingApplication. The doc comment even says they are never removed. Because the singleton outlives this MonoBehaviour, a destroyed instance stays subscribed. Its callbacks can then run against a dead Unity object, and if the component is created again, each event fires once per instance that ever existed. The fix is to unsubscribe in OnDestroy. That mirrors Awake exactly, so there is one -= for each of the seven events, and the doc comment has to change to say so. OnDisable/OnEnable pairing could work too, but subscription lives in Awake, so OnDestroy is the symmetric counterpart. It also keeps a temporarily disabled component hearing about ads that finish while it is inactive.

Removing a delegate that was never added is harmless, so there is no edge case from partial subscription. I should probably check that touching RewardBasedVideoAd.Instance during OnDestroy at application quit cannot recreate or fail on the singleton. A test should destroy the component, raise each event on the singleton, and confirm the old handlers are not invoked. It should also confirm that a recreated component receives each event exactly once.